The conversations screen builds its list rows through a separate template-loader object that receives a loose array of parent elements. It is hard to follow and fragile, and the pull-to-refresh list is added to its container without saying how big it should be. I want each row to show the conversation's subject, a short overview and the time of the last message in a card, with the subject in bold while the conversation is unread. Tapping a row opens the conversation, and swiping it reveals a bin that hides it. The list should fill the whole screen, with the add button floating over it.

Right now the constructor creates an empty DataTemplate and builds a ConversationItemTemplate with a parentValues array holding the template, MessagesCollectionView, refreshView, layout and the view itself. It then wires that object's LoadDataTemplate into IDataTemplate.LoadTemplate. It is unclear why the loader needs all those parents. The row's structure lives in that other type, away from the styles it depends on, and any change to the row means going through a positional object array. Building the row in a private method of this view, and passing it to the DataTemplate constructor as a factory, keeps everything in one readable place.

The row itself is straightforward. A Label styled with ObjectLabelStyle is bound to Subject, and a DataTrigger on IsUnread sets FontAttributes to Bold. A second label with ContentLabelStyle and MaxLines of 2 shows Overview. A third label with TimeLabelStyle shows LastMessageDate through a "{0:g}" string format, which follows the current culture, so the exact text will differ by locale. The three labels sit in a StackLayout inside a PancakeView using PancakeStyle. A TapGestureRecognizer on that card is bound to TapCommand. The card is the content of a SwipeView whose right items contain one SwipeItemView. That item holds a CircleButton with the bin VectorImage and is bound to HideCommand, with SwipeBehaviorOnInvoked set to Auto so the row closes after invoking. The whole thing is wrapped in a ContentView using ItemContentViewStyle. Each item's binding context is its ConversationCellViewModel, so all of these paths are relative to the cell.

One edge case matters here. I read the styles through the view's own Resources indexer. That indexer throws if the key is missing and does not fall back to application resources. ObjectLabelStyle, ContentLabelStyle, TimeLabelStyle, PancakeStyle, SwipeViewRemoveCircleButtonStyle, BinPictureStyle, SwipeViewContentStyle and ItemContentViewStyle all need to be in this view's dictionary before the first item is realised, and I still need to check that each one is. Because the factory only runs when the CollectionView materialises a row, a missing key would surface at scroll time rather than in the constructor.

The container is a RelativeLayout. I want refreshView added with constraints of 0, 0, parent width and parent height, so the list really fills the screen. That matches the floating button, which is already placed relative to the parent's height. I also give the add button's command binding an explicit OneWay mode to make the intent plain.

Across the setters, the bare Layout.PaddingProperty probably becomes ambiguous as other types come into these files. Qualifying it as Xamarin.Forms.Layout.PaddingProperty removes that doubt without changing behaviour. The same qualification and the same move away from loader objects apply to the conversation detail page and the inventory advice page, so they are done in step with this view. Once nothing references ConversationItemTemplate, it can probably go, but I should search for other users first.

A test should create the view, take the item template and build a row with a ConversationCellViewModel as binding context. It should then assert that the subject, overview and formatted date appear, and that the subject is bold only while IsUnread is true. It should also check that the tap recognizer invokes TapCommand and that the swipe item's Command is HideCommand. A layout check should confirm that refreshView is sized to the parent's bounds.